The shared error-handling types in RalveDor.Models, meaning the error handling helper, its category enum and its severity enum, are being moved from the Melrolia prefix to the Daqiq prefix. The replenishment profile form still refers to the old Melrolia names in two places: the quick-add supplier catch block and its central guarded-action wrapper. It has to point at the Daqiq names so it keeps compiling and keeps its current behaviour. Logging, validation pass-through, the operation and source labels, and the Kurdish fallback messages shown in the info text must not change.

This form handles failures in two places. The catch in fn_QuickAddSupplier logs under the Ui category with "ItemReplenishmentProfile" and "fn_QuickAddSupplier", then writes a friendly message into _info if the label exists. The generic wrapper runs an action and has a filtered catch: an InvalidOperationException that IsUserFacingValidation accepts shows its own message without being logged. Every other exception is logged under the operation name with "FrmItemReplenishmentProfile" as the source, and a friendly fallback is shown. All of these calls go through RalveDor.Models.MelroliaErrorHandling and MelroliaErrorCategory, and the project-wide rename to the Daqiq prefix breaks every one of those references.

I'm updating the references to DaqiqErrorHandling and DaqiqErrorCategory and leaving all arguments exactly as they are. The other callers being renamed pass the same argument shapes, so the method signatures probably stay the same. One alternative is a type alias or a thin forwarding shim under the old name. That would leave two names for the same helper, and the other files are already switching to the Daqiq prefix directly, so this form should match them. Not every Melrolia name is changing: MelroliaPrintCenterService and MelroliaInvoicePrintIdentityService keep theirs elsewhere. I'll only touch the error-handling types here and not rename anything else by pattern.

The exception filter keeps the same order. The validation check has to stay on the InvalidOperationException clause, which comes before the general catch, or validation text would end up logged as a system fault. The null checks on _info also stay. The code compiling is the main check. A test is still worth having: one that runs the wrapper with a validation exception and expects the raw message in _info with nothing logged, and one with an ordinary exception that expects a log entry and the friendly fallback text.